The host-driven test suite still carries tags like J4, J5, J13 and J14 in its test method names and in the header comments of each test file. Those codes mean nothing to someone reading a failure, and they add noise next to names that already describe the behaviour. The tests should be named and documented by what they check, with no tag numbers. While tidying up, a few readability papercuts should go too: the vaguely named helper that equips Cicera's tools, and a verbose lookup of the post-processing volume. No test should change what it asserts.

In the survival test file the header comment cites J13 and J14. The first two methods are named J13_TimeAndStatsPassWhilePlayingAndStopInMenus and J14_DyingOfThirstRespawnsAtTheLastShrine. Interaction tests and world-object tests do the same with J4 and J5. Each name already says what it checks after the prefix, so the prefix carries nothing a reader can use. I'll drop it from the method names and from the header comments. I'll rewrap the survival header so it still reads as prose. I'll also drop "and dialogues" there: the first test only drives the Tab menu, so "stop in menus" is what it actually exercises.

The shared helper in HostTest is called Tools(). It enables equipment 0 and 1. At call sites it reads like a noun rather than an action, which is confusing next to asserts on tool wear. Renaming it GiveTools() says what it does. Since it lives in the base class, every caller has to follow in the same pass: here the thirst-respawn test and DeathTestKeyKillsAndResets, plus the interaction and world-object tests. Any other test file that calls Tools() needs a look so nothing is left pointing at the old name. Overloading or keeping an alias would just leave two names for one thing.

A few smaller cleanups fit the same pass. The colour-grading lookup casts the result of FindObjectOfType(typeof(PostProcessVolume)). The generic FindObjectOfType<PostProcessVolume>() returns the same object without the cast, so I'll use that. In the other files, GameTest.SaveAndLoad is referenced from classes that derive from GameTest, so the bare SaveAndLoad is enough. DecreaseLifetime(..., 100) uses a magic number. It should read EquipsManager.MAX_LIFETIME, provided that constant exists and is the full lifetime. I still need to confirm that before relying on it, since the "blunt" assertions depend on the tool really hitting zero.

None of this should change behaviour. The check is that the suite still compiles with every call moved to GiveTools. The same assertions should pass: respawn at (8, 0, -5.5), 50/50 stats and a hoe fill of 75 after M, saturation between -10.1 and -10, and the blunt-tool lines. Test runners and filters that matched on the J-prefixed names will need updating. I'll search for any such references outside the test files.